When a reply from the application server is lost, the client reconnects and sends the same call again, both for EjecutarSQL and for AS_ApplyUpdates. If the first attempt already reached the server, a statement or delta that changes data runs twice and leaves duplicate rows. After reconnecting, the client should resend only when the request cannot have reached the server. Otherwise it should report the failure to the caller as a COMException, so the caller decides what to do, and later calls should work in the new session. Read-only calls should keep recovering after a server restart.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call. The EjecutarSQL doc comment already admits that a retried statement may run twice. A timeout or a broken connection mid-call gives no sign of whether the server ran the request. The one case I can trust is CommunicationObjectFaultedException: the channel was already faulted before sending, so nothing went out. I'll still reconnect in every case, so the next call gets a fresh session. I'll resend only on the faulted case, and otherwise throw a COMException built from the exception type name and Message. The timeout branches stop retrying entirely. I'm not adding a server-side idempotency key, because that would need protocol changes; telling the caller is enough. Both doc comments need rewriting to match.

The existing reconnection test only covers restarts, where the old channel is faulted, so retrying there is harmless. I need a test for the dangerous case, where the server runs the call and the reply never arrives. The server writes a line per call to the console, and it runs in-process in the test. So I can swap Console.Out for a StringWriter subclass. When that subclass sees a line starting with the armed call name, it aborts OperationContext.Current.Channel from inside the service operation. It disarms itself first, so only one call is hit. This relies on the server printing the call name at the start of each line, which I should confirm. Console.Out must be restored in a finally block.

The test should show that EjecutarSQL throws a COMException whose message includes "El tiempo de inactividad ha sido superado". AS_ApplyUpdates, called next through the new session, should also throw. The table should then hold rows 1, 2 and 3 exactly once each, which proves the server ran each change and the client did not send it again. Only the first restart stays, followed directly by AS_GetRecords. The earlier restart-then-ApplyUpdates retry assertion goes away, since it no longer reflects the contract.